In the two coroutines of QuizQuestionsGame that slide the question block back while the wrong/don't-know dialog is handled, a local float called `time` holds how long the close animation lasts. It sits next to `timer` and `Time.deltaTime`, so `Time.deltaTime / time` is easy to misread as involving the clock rather than a duration. The nearby comment repeats the unclear name. Please give that value a clear name in both places, including the comment, without changing the animation's behaviour.

Both blocks follow the same pattern. They start `timer` at 1 and a local `time` at 0. If `answerButtonData` is not null, they set `time` to `answerButtonsOpenClose.closeProp.moveEasing.time`. The second block also calls `Close(false)` first. They then loop while `timer > 0`, subtracting `Time.deltaTime / time` each frame, clamping `timer` to 0..1, and lerping `questionAndAnswer`'s local position towards `qTo`. The variable is really a duration in seconds. Calling it `time` next to `timer` and the `Time` class invites confusion about what is divided by what.

I'm renaming the local to `duration` in both blocks and updating the comment in the second block to match. I'm not pulling the shared loop into a helper or changing how the duration is read. That would be a bigger refactor, and these two blocks already differ, because only one of them calls `Close(false)`. The rename stays local and keeps `moveEasing.time` as the source of the value.

The edge case stays exactly as it is. When `answerButtonData` is null, `duration` is 0, the division gives an infinite step, the clamp puts `timer` at 0, and the loop exits after one pass, just as the comment describes. I'm not changing that here. I also need to check that no other code in these methods refers to the old `time` local, so nothing is left dangling. No other file depends on a method-local name.

A test only needs to confirm that nothing changed: the question block still slides back over the close-easing duration when button data exists, and snaps to the end in one step when it doesn't.